The view models compare HTTP status codes and server error codes against bare numbers such as 401, 40001 and 30019. That makes it unclear what each check means and lets values drift between files. These checks should refer to named, shared values so the intent reads directly and each value is defined once.

In this view model, two checks compare a result's Code with the literal 401. One is on userResult when its Data is null or carries a nonzero ErrorCode. The other is on deviceResult when its Data is null. Both branches show the "device_not_recognize" alert, and the user path also calls CleanRemoteDataOnUnauthorize. A sibling view model does the same kind of thing with server error codes 40001, 30019, 30018 and 30021. I am naming those as well (NotFound, AlreadyAdded, InvalidCode, InvalidDevice) so the whole codebase moves together.

The status code belongs with general app constants, so I am referring to it as Constants.Unauthorize. The server error codes get their own ErrorCodes grouping. Keeping transport-level statuses separate from business error codes helps avoid mixing the two. The constant must still equal 401, or the unauthorized branches stop firing. The conditions and branch bodies stay exactly as they are. Other places that still use 401 probably need a look too.